The player and mob controller components are still named `p_ctr` and `m_ctr`. These terse names say nothing about what the classes do, and the field in many skill scripts is also called `p_ctr`, so the field name and the type name are the same. That makes skill code such as this targeted-hit effect hard to read and review. The controllers should carry descriptive type names, PlayerController and MobController, and every script that looks them up should use those names. Gameplay, damage formulas, lifesteal and hit sounds must behave exactly as before.

Right now this skill effect holds a private field of type `p_ctr`, also named `p_ctr`. When it is enabled and the field is still empty, it fills that field by walking three parents up and calling `GetComponent<p_ctr>()`. When the effect reaches a tagged "player" target, it pulls that target's `p_ctr` to check `bar_hp`, read `max_value0()` and `status[0]`, call `SendHitFunc` and `SendHitSoundFunc`, and get `view.viewID`. For "Object" targets it does the same through `m_ctr`, using the mob overload of `SendHitFunc`, which takes no `1` argument. The problem is only naming. With a field and a type sharing one identifier, readers have to work out from context which one each `p_ctr` means.

The controllers are being renamed project-wide to PlayerController and MobController, so this file has to follow. Every `GetComponent<p_ctr>()` becomes `GetComponent<PlayerController>()`, every `GetComponent<m_ctr>()` becomes `GetComponent<MobController>()`, and the field's type becomes PlayerController. The sibling skill scripts (ps_12_0, pp_15_3_piece, p_5) are getting the same treatment, and so will everything else that names the old types. If one reference is missed, the build breaks. Runtime behaviour is not at risk from a miss.

I'm leaving the field named `p_ctr` on purpose. Other scripts declare fields with that name, some of them public and probably wired in the inspector or read from outside. Renaming fields at the same time would widen the change and could break serialized references on prefabs. The type rename is what resolves the ambiguity. Once the type is PlayerController, `p_ctr.status[1]` can only mean the field. The comments mentioning p_ctr in this file describe the field, so they can stay. Where a comment names `m_ctr` as a type, as in ps_12_0, it should be updated.

The tricky part is Unity's serialization, not C#. The component scripts have to keep their GUIDs when they are renamed, which means renaming the .cs file and its class together and keeping the .meta file. Otherwise every prefab and scene that holds a player or mob controller loses its component. That work happens outside this file but decides whether the rename is safe. Photon RPCs are called on methods like SendHitFunc rather than looked up by class name, so they should be unaffected, though I'll still check any string-based lookups of the old type names.

Nothing in the logic moves. The damage expression stays the same: flat `tap`, plus `pap` percent of the caster's `status[1]`, plus `tt` percent of the target's missing hp. The lifesteal step using `status[6]` on a non-empty `takeHeal` stays, and so do the sound call arguments and the order in which the target is cleared afterwards. The dead-target check, `bar_hp.value>0f`, keeps its strict comparison. I won't tidy up the repeated `GetComponent` calls, because caching them is a separate change and would blur a rename that should be easy to review.

To verify, the project must compile with no leftover references to the old types. Then a play test should cover this skill hitting a live player, hitting a live mob, and hitting a target at zero hp, which should deal no damage while the skill still ends. The same damage inputs as before should produce the same damage numbers, and lifesteal and hit sounds should still fire. It's also worth opening the player and mob prefabs to confirm the controller component is still attached and its serialized fields are intact.